In the shop tests, the step where the guest signs in at the uniform computer re-implements the host's sign-in helper by hand. It repeats the same walk-up offset and badge assertion. If the computer's sit-down position or the way the badge is checked changes, the two copies can drift apart. The tests should express "this player signs in at the badge reader" in one place, for any player, not only the host.

Today `SignIn(BadgeReader)` always uses `HostSession.Player`. It calls `Use` at the badge position plus 0.6 up, with a 1.5 rightward approach. Then it asserts that `badge.SignedInPlayer` is the host. Later in the wardrobe test, after the host leaves through `CmdRequestLeave`, the guest's turn repeats that same `Use` call and `Assert.Same` inline against a local `rookie` taken from `guest.identity`. The duplication exists only because the helper is hard-wired to the host.

I'll give `SignIn` an optional `Player` parameter that defaults to null and falls back to the host with `??=`. That way every existing call site stays as it is. The guest step then becomes a single call with the guest's `Player`, and the `rookie` local goes away. A default parameter seems cleaner than a second overload, because the body is identical. The behaviour checked stays the same: the intended player must end up as `SignedInPlayer`. I'm also updating the doc comment so it no longer says the helper is host-only. The hazard tests get a similar tidy-up, where a lantern query written out twice is folded into one local function.